The configuration forms for object views can't edit the Microsoft 365 section's parameters the way they edit the Exchange, Members and Member Of sections. Administrators need to adjust that section's settings from the same form, so it is handled like the other sections.

This forms file already pulls in the section parameter controls for Exchange, Members and MemberOf, each from its own SectionParams namespace, and probably places the matching control in the form when that section type is selected. A parameters control for the Microsoft 365 section now exists in its own namespace, Controls.SectionParams.O365. It wraps O365ParametersView over the section's properties and exposes SetData, GetDataFromControl, IsValid, ShowError and a Changed event. The form can't refer to it until it imports that namespace, so the first step is adding the using next to the other SectionParams imports.

The rest of the form still needs a look. The Microsoft 365 section should probably go through the same path as its siblings: create the control, call SetData with the control type and a WebInterfaceO365SectionSettings, and subscribe to Changed so the form notices edits. On save, the form should call IsValid, then ShowError on failure or GetDataFromControl on success. SetData returns early on a null section, so the form has to cope with that case. A test should check that properties round-trip between the section and the control unchanged.